Printing the inpatient-by-sort statistics report a second time from the same screen does not start at page one. It carries on from wherever the last print stopped. Also, if loading the report data fails, the error is silently swallowed and an empty report is produced. Each print should start at the first page, and data-load failures should surface.

The pageNum field is zero-based and survives across PrintPage calls so that each call resumes where the previous one stopped. When more rows remain, it is incremented, and printclass.newpage() and printedNum=0 run. Nothing ever sets it back, though. After the last page it keeps its final value, so the next print job on the same instance starts partway in. The simplest fix is to reset pageNum to 0 in the branch taken when no more pages follow. That keeps the resume-between-calls behaviour and needs no hook on a begin-print event. I'll update the field's doc comment to match.

Separately, the fill of the dataset "a" sits in a try block whose catch does nothing. A connection or query failure leaves the dataset empty with no signal. I'll rethrow with a bare throw so the stack is kept, and the finally block still closes the connection. Callers of this load probably need a look to make sure they handle the exception. A test should run two consecutive prints of a multi-page report and check that both begin at page 0, and should check that a failing fill raises an exception.